The status viewer stops listening as soon as any tile is removed, so later status messages from modules fail. If the listener fails to start, it is left half-open. The listener should stay open for the viewer's whole life and close when the viewer is disposed.

Today StatusViewer_ControlRemoved calls host.Close(), so removing a single tile shuts down the service host for the whole viewer. Every module that sends a heartbeat after that hits a closed endpoint. Nothing else closes the host, and Dispose only disposes components. When setup throws, the catch logs to the event log, but a host that failed to open is left as it is. I want the host tied to the control's lifetime instead. Dispose closes it when disposing is true and then nulls it. The startup catch aborts it rather than closing it, because Close on a faulted host would throw, and nulls it so Dispose skips it.

With the close gone, ControlRemoved is free to do something useful. It calls RearrangeControls so the remaining tiles close the gap. The sibling StatusViewerCtl needs the same treatment. A test should remove one tile, send a message, and check that it still arrives. It should also dispose the viewer after a failed startup and check that nothing throws.